The model builders call TableModelKit's cap and material helpers with mismatched argument names, so the same settings read differently from one table or door file to the next. Every caller should use one naming, with the cap's facing flag passed as `up`. This keeps the model files consistent and keeps them compiling.

This builder calls TableModelKit.Cap twice with the facing flag named `top`. One call makes the felt at TopY, facing up. The other closes the apron's underside at 0.66, facing down, with bounds padded by one unit on every side. The parameter is being renamed to `up`, so these named arguments stop binding. The longship model's calls also move from `upward` to `up` and from `bmin`/`bmax` to `uvMin`/`uvMax`. I could pass the flag positionally to avoid depending on the name. I keep it named, because a bare true or false next to two bounds hides which way the cap faces.

The bounds here are already positional, so only the flag's name changes. Its meaning stays the same: true faces up and false faces down. Other builders that use the old names probably still need a look. A test should check that the project compiles, that the felt faces up and the underside faces down, and that the UV bounds are unchanged.